The exporter's entry points on Module1 have short, opaque names: hb, hc, hd, he, gz, ha, gw, gv, rx, ry, rz and others. Nobody reading a caller can tell that one call starts the loader and another runs the export. Callers such as this console host and the test suites are hard to follow and easy to get wrong. The wanted outcome is to give these entry points descriptive names, with the same behaviour, so the host program reads as start, export, close.

Right now the host program builds a Form and an AcadModel, then calls Module1.hb with the window handle, and that gives back an EyeshotLoader pointer and a ViewportUltimate. It adds lines, circles and a block reference to the viewport. It calls Module1.hc to push them into the model, prints the entities, layers, line types, blocks and the hidden form's details, and then calls Module1.hd before it closes the window. The names say nothing about what these calls do. That is the whole problem: it is about readability, not behaviour. I am renaming them Start, Export and Close, plus ExportEntities, HostLineType, HostColor, NewVCT3Vector, FreeVCT3Vector and the NewAcad* constructors. The DllImport bindings keep their EntryPoint strings, so the native side probably needs no change.

In this file only the three call sites change, and the arguments and control flow stay exactly as they are. Every other caller has to move in step, or the build breaks. That means ExportTests, VectorTests and the Module1 declarations. A few names such as mw are still opaque, and I'm leaving them for now. No new test is needed. The existing export and vector tests already cover these calls, and they should pass unchanged once they use the new names, which confirms the rename is purely mechanical.